The GUI's report-building code still depends on the old MigraDoc document model and rendering namespaces. The project is moving its document-object-model and rendering dependencies to the MigraDocCore package, and this file has to compile and behave the same against that library. That means every place that builds a report document must still put footnotes at the bottom of the page, numbered with lowercase letters starting at 1. The forms and printing helpers this file uses should keep working as they do today during the move.

At the moment this file imports MigraDoc.DocumentObjectModel, its IO and Tables sub-namespaces, and MigraDoc.Rendering. It also imports MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing. Several methods each build a fresh Document in the same way. They set FootnoteStartingNumber to 1, FootnoteLocation to FootnoteLocation.PageBottom and FootnoteNumberStyle to LowercaseLetter, then add a section with a primary footer paragraph. Once the package reference moves to MigraDocCore, the old namespaces no longer resolve, so the file stops compiling.

The fix is to point the four core imports at their MigraDocCore counterparts: DocumentObjectModel, DocumentObjectModel.IO, DocumentObjectModel.Tables and Rendering. In the Core library the footnote location enum member is called BottomOfPage, not PageBottom. So each of the four places that set FootnoteLocation needs that member renamed. The intent, footnotes at the bottom of the page, stays the same. Starting number, numbering style, paragraph alignment and section setup stay exactly as they are.

I am leaving the MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing imports alone. They probably supply the preview control and printing support. I still need to check that those still come from a referenced assembly, and that their types accept documents from the Core model rather than the old one. If the two models clash, the preview or print path will break at compile time or when types are converted. Any other file that builds or renders these documents needs the same namespace and enum update, and the project file has to reference the new package. Types such as ParagraphAlignment, Section and Paragraph are used unchanged, so I expect them to keep the same names under Core. That is worth confirming when the project builds.

For testing, the main check is that the project builds against MigraDocCore. Beyond that, a test should generate each of the four report documents and confirm that FootnoteLocation is BottomOfPage, FootnoteStartingNumber is 1 and FootnoteNumberStyle is LowercaseLetter. It should also confirm that rendering to PDF still succeeds and the footer paragraph still appears.